The OrderNumber class exposes misspelled public names for the software revision: a property called SoftwareReversion and a method called GetSoftawareRevision. Every caller, including the wizard form and the unit tests, has to repeat these typos. That makes the API harder to find and easy to misuse. The names should read SoftwareRevision and GetSoftwareRevision, and behaviour must not change.

Today OrderNumber keeps the selected software revision index in a private field softwareReversion. It exposes that field through the SoftwareReversion property, and GetSoftawareRevision returns asSWRevisions at that index. In the wizard form, SWRevisionCombo_SelectedIndexChanged writes the combo's SelectedIndex into the property and fills SWRevision_TextBox from the getter. The field-refresh code sets SWRevisionCombo.Text from the getter and indexes asSWRevisionDescriptions with the stored index. None of this logic is wrong; only the names are. I could add correctly spelled aliases and keep the old names. But that leaves two ways to reach the same value, so a straight rename is cleaner. The catch is that every caller must move in the same step.

So I rename the field, the property and the method in OrderNumber, and that includes the constructor and the reset path that zero the field. I update both call sites in the form and the test that sets the property. Any other references, such as other forms or designer code, still need a search. I also tidy other unclear local names while I'm in there. The existing test should keep passing as it is: it sets the revision to 1 and expects "REF601CA201HND". That shows the index still lands in the same place in the built string.